The error-of-indication test view models do not agree on which standard the maximum permissible error comes from. One view model looks up its multiplier against the old specification, and others do not name a standard at all. All of them should take their tolerance from the EN 45501 tables so that certificates are judged by one rule. The verdicts should also move to the revised result vocabulary. A reading that sits exactly on its limit should report the warning state used elsewhere, not a separate "limit" verdict. This keeps summaries and reports consistent across tests.

Today this view model computes Mpe as Tolerances.GetMultiplier(loadMultiplier, Device.Class) times the verification interval. When verification is 0, loadMultiplier is 0. The call leaves it to the tolerance table to decide which specification applies. A sibling view model already passes Specification.Old explicitly, so the same device class can produce different multipliers depending on which test computed them. The verdict properties compare InitialVerification or InService against MaximumDeviationFromLoad, or against AbsDeviationFromLoad in the nested reading class, using AlmostCompare. They return Fail above the limit, Pass below it, and IndicationResult.Limit when the two values are nearly equal.

I will pass the specification explicitly as Specification.EN45501 in every GetMultiplier call. I will also switch the sibling that used Old, so the choice is visible at each call site and cannot drift silently. Relying on a default parameter would bring back the ambiguity that caused the mismatch. Specification probably lives in NorreRo.Core.Processes.Implementations, so this file needs that using. On the verdict side, the equal case becomes IndicationResult.Warn, in line with the rest of the enum rename (NA to Na, and the Options values). The summary code elsewhere already treats anything that is not Fail or Na as Pass, so a Warn still rolls up as Pass. I should check that every other place that read Limit, such as reports, converters and styling, now handles Warn.

Tests should pin down three things. Mpe must equal the EN 45501 multiplier for the given load ratio and class times the interval. The zero-verification path must still give a load multiplier of 0 without dividing. Each of the four verdict properties must return Warn when the deviation is almost equal to the limit, Fail just above it and Pass just below it.